Reading events back from the frame index gives wrong or broken results. Frames that end with "};" instead of "}," fail to parse. Byte offsets drift whenever the text contains non-ASCII characters or spans several lines, so later seeks land in the wrong place. A lookup for one indexed range can also return frames beyond that range, or start from a stale reader position. I want each indexed frame read from its own recorded offset, parsed correctly whichever way it is closed, and nothing returned past the requested range. Replay and search depend on those offsets being exact.

The frame assembler queues incomplete lines and, when a closing line arrives, counts their size with `a.Length`, which is UTF-16 characters, not bytes. It also enqueues the lines without their newline. Both errors make `consumed` undercount whenever a frame has multibyte characters or spans lines, and every offset after that is wrong. The closing fix-up calls `LastIndexOf("},")` and removes two characters. That only suits frames closed by "},". A frame closed by "};" either throws on -1 or cuts out some inner "}," and corrupts the JSON, even though the reader accepts both endings as complete.

I will keep the newline on each queued line and count with `Encoding.UTF8.GetByteCount`, so the sum matches what is on disk. The newline does not affect the parsed text, because each piece is trimmed before it is joined. When the joined text does not end in "}", it ends in the "," or ";" of the closing line, so dropping the last character handles both cases. The older code that removed "}," also took away a needed brace. The byte count for skipped lines still uses `.Length`, which is worth a look.

In the range reader, the code seeks only when the file changes or there is a gap. It also passes the frame's `length` where `ReadFrames` probably expects the file length. That relies on the reader already sitting at the frame, which breaks as soon as offsets are off. I will always seek to `offset` and take the file length from `FrameIndex` (or -1 if the file is not indexed). A callback from `ReadFrames` will report each frame's start and length. The loop stops before returning a frame that starts at or after `offset + length`, and stops after the frame whose end reaches that bound. `ReadFrames` needs that callback parameter, so its signature needs checking.

Tests should cover a multi-line frame with non-ASCII text (correct offsets), a frame closed by "};" (parses), and a range read that returns exactly its own frames.